The optical sleep panel for the ONU no longer builds. The `OpticalSleepFlags` enum members it uses, `OpticalSleepFlagTx`, `OpticalSleepFlagRx` and `OpticalSleepFlagSerdes`, now carry shorter names, `Tx`, `Rx` and `Serdes`, which drop the repeated type-name prefix. Several other panels refer to flag and enum members whose names have likewise changed. The panel should compile against the current names and behave exactly as before. Each of the transmit, receive and serializer checkboxes should show its one bit of the template's Flags and set or clear only that bit.

Today this panel loads its three checkboxes by masking `this.template.Flags` with the long-named `OpticalSleepFlags` members. It does this inside a block guarded by the `suspendEvents` counter. The three CheckedChanged handlers return early while events are suspended. Otherwise each one ORs in or ANDs out the complement of exactly one member, so the other bits stay untouched. The enum's members are now `Tx`, `Rx` and `Serdes`, without the redundant `OpticalSleepFlag` prefix. Every reference here therefore fails to compile. Sibling panels hit the same problem: the domain params panel now uses `TenGBypass`, the VLAN/LLID mapping panel `DropUntagged` and `StripVlan`, the forwarding mode panel `Forward802dot1d` and `MacAddrControl`, and so on.

The fix is a straight name substitution at the nine reference sites: three reads in the load block and two writes in each of the three handlers. The bitwise logic, the `suspendEvents` guard and the comments about leaving other bits alone stay as they are. I could add aliases on the enum with the old names so this file needn't change. That would keep two spellings alive and defeat the point of the rename, so I update the call sites. The redundant `? true : false` expressions are outside the scope of a rename, so I leave them as well.

One thing needs checking: the renamed members must keep the same numeric values as the old ones. Otherwise templates that are saved or sent to the device would silently change meaning. I also need to search the project for any remaining `OpticalSleepFlag*` references, in other panels, serialization code or display-name lookups. A test should load a template with each single bit set and with extra unrelated bits set. It should confirm that each checkbox reflects only its bit. It should also confirm that toggling one checkbox changes only that bit of Flags.